In the jigsaw piece logic, the field that holds a piece's accepted drop targets is named as if it held one position, and so is the constructor parameter that feeds it. In fact it is a list of possible positions that the code loops over. The singular name invites misreading, such as treating it as one point or mixing it up with the local single result in the correct-position check. The field and parameter should read plainly as a collection. Behaviour must stay exactly the same.

JigsawUnitLogic keeps a private List<Vector2> named m_correctPos. The constructor copies it from a parameter named correctPos. GetSolvedPos walks the list for the first nonzero target. GetCorrectPos walks it for the first target within DISTANCE_MAGNITUDE of the piece's anchoredPosition. GetCorrectPos also declares a local Vector2 called correctPos, which is a single position. So inside that method, m_correctPos (a list) and correctPos (a point) differ by only a prefix while meaning different things. That is where a reader is most likely to trip. Nothing behaves wrongly; the problem is the name.

I am renaming the field to m_correctPoses and the constructor parameter to correctPoses. The local correctPos stays as it is, because it really is one position and now contrasts clearly with the plural list. I considered turning the field into an array, or splitting the two loops into a shared helper. That would change structure in a pass meant only for naming, so I am leaving it. The defensive copy in the constructor stays, and so does its comment. The loop bounds, the zero check in GetSolvedPos, the distance test with its <= comparison and the break on the first match all stay the same. Only the identifiers change.

The constructor parameter name is visible to callers only through named arguments. They probably pass it positionally, but I still need to search the project for any "correctPos:" call. The field is private, so nothing outside the class can break. This belongs to a wider sweep of similar renames in other classes, so I am keeping the style consistent. A test would not need anything new. The existing behaviour to pin down is this: a drop within range of a target snaps to the first such target, GetSolvedPos skips zero targets, and later edits to the caller's list do not change the piece's targets.